Form2's folder jobs have no tests yet. These are the rename button with its modes and the label that lists a folder. Each one asks for a file through an open dialog and often shows a MsgBox afterwards. The UI test helper can answer only one window per action, so a dialog followed by a message box cannot be driven. When a dialog is left unanswered, the test run hangs forever instead of failing. I want these folder jobs covered the way a user works them, against real temporary folders, and a stuck form should fail its test instead of hanging.

Today `Run` starts an STA thread for each test and calls `Join` with no limit. That thread is a foreground thread. If a modal window never closes, the test host waits forever and, because the thread is not background, may not be able to exit. I want the thread marked `IsBackground`, and I want `Join` given a bound of 120000 ms. When that runs out, `Run` throws a `TimeoutException` saying the form did not finish. A stuck dialog then becomes a failure with a clear reason.

`Answer` takes a single action. It records the forms already open, ticks every 200 ms, and hands the first new visible form to that action after stopping the timer. The rename job needs more: an open dialog first, and then a MsgBox reporting addresses that were not found. So `Answer` should take a ParamArray of actions and consume them from a queue in order. Each window it answers goes into the seen set, so the next tick does not hand the same form to the next action. The timer stops only when the last pending answer is dequeued.

I iterate over a copy of `Application.OpenForms`, because answering a dialog closes it and changes the live collection during the loop. The helper no longer returns the timer. I believe no caller keeps it, but I still need to check the existing callers against the new shape. One leftover case is fewer windows appearing than answers queued. The timer then keeps ticking, but the test's own asserts will fail, and the bounded `Join` catches a genuine hang.

Answering a file dialog means typing into its file name box. I find the ComboBox whose DropDownStyle is DropDown and set its text to the path. Then I press the button whose text contains "Open". For message boxes I add an OK press that matches either "OK" or "确定", because the MsgBox buttons follow the system language. Because these are small Action-returning helpers, a test can write the whole sequence in one call.

The three private helpers in the Form2 list tests, `Open`, `Column` and `Raise`, are just as useful to the folder tests. `Open` goes through Form1's button the way the program links the two forms. `Raise` invokes a protected Control method, because a Label has no PerformClick, and the folder list is started from a label. I am moving all three into the shared module instead of copying them, which means the `System.Reflection` import moves with them. The existing list tests then call the module versions.

For the folder tests themselves I need two more helpers. One makes a fresh temp folder with a GUID in its name, holding the named files, each file's content being its own name. The other returns a folder's listing recursively, as paths relative to that folder and sorted ordinally, so sorting into subfolders can be asserted through the separator. The tests should pin down:
- renaming by address, including a duplicate target name and a wildcard extension;
- what stays in the grid and on the clipboard for addresses that were not found;
- renaming by size through a local server;
- removing from the last or the first underscore;
- sorting into folders with and without `di1`;
- that listing a folder fills the grid.